The "Check for Update" menu item and the "EasyDesktop Help" item each have their own click handler, and both bodies open the same program web address. If that address changes, both have to be edited in step. One shared handler should serve both items, with no change in behaviour.

Right now ButtonItem29_Click and ButtonItem117_Click are separate subs with identical bodies. Each calls runsystem with the same vendor address and an empty argument. The duplication invites drift, because someone could update one URL and miss the other. The same pattern has already been collapsed in the settings handlers (System/Display, Update & Security/Windows Update, Apps/Apps & Features, Accounts/Your Info) and in the two icon menu items. So I'm collapsing this pair the same way.

I'll keep ButtonItem117_Click and add ButtonItem29.Click to its Handles clause, then delete the ButtonItem29 sub. The body doesn't read sender, so unlike the icon handler it needs no branching. I'll also rewrite the comment so it says the handler serves both items. I should search the project for any direct call to ButtonItem29_Click or any AddHandler that uses it, since those would break once the sub is gone. A quick check should confirm that clicking either item still opens the address exactly once.